The GST triggers controller uses two different id/name pair types for the same job. The "from place and state" handling in the e-way bill flow uses the one from the GSTN API's common models. The e-way bill JSON builder takes the FControls one as its parameter. The GST note drop-down bindings also use the FControls one. Values therefore pass between two types that look the same but are separate. I want one shared id/name type used throughout this e-way bill and GST note code, so the dependency on the GSTN API's common models namespace can be dropped. The generated e-way bill payloads must not change.

In GSTTriggersController, the single-document path gets the dispatch place and state from GetFromPlaceAndStateCode as a plain IDName. That IDName is resolved through the Focus.GSTN.API.CommonModels using. The bulk Excel path builds a new IDName for each row, so one row's place and state cannot carry over to the next. For sales vouchers it fills Name from PrefCity. Both paths end up calling EWayBillAPIJSON, but that method declares its _FPS parameter as FControls.IDName. This controller therefore depends on two libraries for one two-field shape. The GST note bindings for reverse charge, note supply type and issue reasons are also built from FControls.IDName.

I plan to put one IdNamePair type everywhere. I could standardise on FControls.IDName or on the CommonModels IDName instead. The aim, though, is to drop the CommonModels using from this file. Some request/response models, such as FResult, CheckTaxpayer and the dashboard credit classes, now sit under Focus.GSTN.API.Models.EWayBill. So CommonModels is probably being retired rather than built upon. I can remove the CommonModels using here, but whether the namespace goes away entirely needs a look. Keeping FControls.IDName would leave a UI-control dependency inside API payload code. A neutral type avoids both dependencies.

The new type must expose ID and Name with the same types the callers assign, because the note bindings set ID to integers and FPS.Name takes a city string. GetFromPlaceAndStateCode's declared return type has to change with its callers, and I still need to check where it is defined and any other callers. The per-document fresh allocation of FPS stays as it is apart from its type name, and I also update its comment to the new name. A test should check that the e-way bill JSON is unchanged for a sales document and a bulk import. The test should also check that the note drop-downs keep their IDs, including ID 0 meaning "Sales Return" in the reason list.